Source files in the Phx.Components.Technic namespace import many namespaces they no longer use. This clutters the files, hides the real dependencies and triggers unused-using warnings. Each file should keep only the imports it actually needs, with no change in behaviour.

This file imports namespaces it probably does not reference anymore: Phx.Components.Data.IO.PatternData, Interop, Mvvm.Mapping, Technic.Configuration, Technic.Utilities, and the Phx.Cps DataBasics, Framework.CpsType and System namespaces. The same kind of leftover shows up across the Technic sources, including references to Dalranix.Cps namespaces. Left in place, these imports make the project look tied to assemblies it barely uses. They also make later reference cleanup harder. I want to drop them file by file rather than with a global suppression, so the real dependency surface stays visible.

The risk is an import that still supplies an extension method, a type used only through an alias, or a name that would become ambiguous without it. For this file, I keep Business, Data, the PatternData State and Tables namespaces, Infrastructure, Technic.Messages and System.Windows.Media. In other files I may have to add System.Collections.Generic or a static import where a type was reached indirectly. The check is a clean build with no unresolved names, and the existing tests passing unchanged.